Each Merlin trials battle should be able to unlock its own mystery shop offers, but the battle config has no way to say which offers it opens. Designers need the battle table to list those offers. The trials UI needs to get the matching shop entries for a battle, so the shop can show what a cleared battle makes available.

Today MerlinTrialsMainInfo carries only the trial group, the monster icon and the city image, plus path helpers for the two images. Nothing ties a battle to mystery shop offers, so any code that wants a battle's offers has nowhere to read them from. I am adding an iap_list column that loads as a list of internal ids into iapList. Next to it goes a property that turns those ids into MerlinTrialsShopSpecificInfo rows through ConfigManager.inst.DB_MerlinTrialsShopSpecific.Get. Storing the ids and resolving them on each read keeps the row plain config data, like the other rows. It also avoids stale references if the shop table loads after this one.

There are two edge cases. When a battle names no offers, iapList stays null, and the property returns null rather than an empty list. That keeps "opens none of its own" different from "named ids that all failed to resolve". Ids missing from the shop table are skipped quietly instead of being added as nulls. Callers still need a look to be sure they handle the null case. A test should check three things: the null result for no list, that order is kept for valid ids, and that unknown ids are dropped.